Text fields read through the Arcus wrapper come back with one or more trailing '\0' characters at the end. Callers then compare, display or store strings that carry invisible nulls. The decoded field text should end at its real last character, with no padding.

Right now I call f_get twice. The first call passes a null buffer to get iSize. The second fills a buffer of iSize + 1 bytes, which is then decoded whole with Encoding.Default (the ANSI code page). The extra byte is always zero, and the size that f_get reports probably already counts the terminator too, so the resulting string always ends in at least one '\0'. The comment even says so, as if that were fine. Those nulls leak into equality checks and anything else downstream.

I'm keeping the buffer sizing as it is and stripping the trailing nulls from the decoded string with TrimEnd('\0'). Slicing at the first zero byte would also cut off content after an embedded null, and that may not be wanted. Trimming only the end keeps any interior characters. I also need to rewrite the comment to describe the new behavior. A test should check that a field value comes back with no trailing '\0', including an empty field, which should give "". It should also check that interior content is kept.